Tab toggles get put into their page's m_ToggleGroup in more than one way across the host setup. The friends page builds its own conversion inline, while the guild and multiplayer invite pages just set each toggle's m_Group. I want all pages to join their tabs to the group the same way, so the groups behave consistently.

Today Friends reads its m_Toggles holder, converts the named fields to toggle objects with Array.ConvertAll, and passes them to Group along with the page's ToggleExGroup. It looks those fields up with GetField(t), which only sees public members. Elsewhere, InGroup only writes m_Group on each toggle. It never goes through Group, so those groups never learn of their toggles. The multiplayer invite page uses an inline loop that does the same m_Group write. I want InGroup to become the one path. It will resolve the fields with public, non-public and instance binding flags, then call Group with the owner's m_ToggleGroup. Friends, the guild pages and the invite page can then all use it.

Friends then uses InGroup(toggles, page, …) with its five toggle names. Those names are probably public today, and the wider binding flags still cover them. Since every caller now goes through Group, I should check that Group also sets m_Group, or does the equivalent. If it doesn't, the guild and invite tabs lose something they have now. Alongside this, the CellPrefab(Component, Type) helper gives way to SetCell. A test should confirm that each page's toggles are registered with its ToggleExGroup, and that switching tabs still swaps pages.